When the app restarts and the device is gone, the Now page test only checks that each reading card's text is "--". It never checks that those cards are visible, or that the load error is surfaced to the user. A blank screen could pass. The test should prove the placeholder cards and the error message are on screen.

The test starts a new AppSession against the gone device and waits for NowPage. Today it only asserts, through Card(now, name), that the six cards from DemandCard to GenerationCurrentCard and GenerationDayToNowCard read "--". That passes even if the cards sit inside a hidden container. It also says nothing about whether the failure reaches the user. I want the assertion to also check that the page's Loader reports ShowError, and that a Label whose text equals loader.Error.Message is visible.

"Visible" has to mean more than the element's own IsVisible. A hidden parent hides its children. So I'll use a small recursive local function that walks up Parent, requiring each element to be a VisualElement with IsVisible true until it reaches the page itself. A detached element, with a null Parent, fails the check. I take the Loader from NowPageViewModel through the page's BindingContext. Everything stays inside the single Wait.Assert, so timing is handled the same way as before.